Rows in the guild raid contribution list have a detail button that does nothing, because no action reaches the row. Tapping it should open that member's detail view from the raid ready panel, as other member lists in the guild UI presumably do.

Today GuildRaidContributionContent's Init reads only two slots from the object array it gets from the paging callback. Slot 0 is cast to NetData.GuildMemberData, and slot 1 is unboxed as an int rank. The row has a detailCallback field, but nothing ever assigns it, so the button has nothing to invoke. The panel owns the networking, so I want it to pass the action in rather than have the row send the detail protocol itself. I'll add an optional third slot that is read with an `as Action<NetData.GuildMemberData>` cast. A missing or wrong-typed value then leaves the callback null, unlike the rank's hard unboxing cast.

GuildRaidReadyPanel's paging callback has to append a lambda that calls SendProtocall_GuildMemberDetail with member.nCuid. Rows past the list end take a different path, so I should check what that path passes and whether the row's detail handler guards against a null callback. A test should confirm that a populated row invokes the callback with its own member. It should also confirm that a two-element init still works without a callback.